When the observation-editing screen is started again while it is already open (for example, coming back to it), it refills its fields from the original data and throws away what the user has typed or selected. Edits should survive this. The spinner adapters are also built with a hard-coded numeric layout ID, which breaks silently when resource IDs change.

In the start handler, after optionally setting _timestampTextView from _lessonNote.TimeStamp, the activity calls LoadUIData every time. That method builds _typeSpinnerAdapter and _otherTypeSpinnerAdapter and fills the fields, so a restart overwrites whatever the user changed. I could cache values or save and restore instance state, but the simplest guard is already on hand: _typeSpinnerAdapter is null only before the first load. Calling LoadUIData only in that case fills the fields once and keeps later edits. The timestamp assignment still runs each time when _selectedEvents is null; I'm leaving that alone. If the activity is recreated, the field is null again and loading happens normally. A test should start the screen, change a selection, restart it, and check that the selection stays.

While in this method, I'm replacing the literal 2131493111 passed to both adapter constructors with Resource.Layout.observation_type_spinner_item. The snackbar and toast helpers have the same kind of literal IDs, so they need fixing too.